Several lookups in the document type cache repeat the same pattern: take the lock, search DocTypeList, release the lock. The update-text path, the text-by-id lookup and the id-by-text lookup each spell this out by hand. Every new lookup is one more place where someone could forget the lock. I want these lookups consolidated so guarded access is consistent and easier to maintain, with no change in behaviour.

Today each accessor guards its own search. The text update writes to the database first and only then locks lockObject to find the entry by Id and set its Text. The text-by-id path declares a DokTypModel, locks, and calls Find by Id. The id-by-text path does the same with a match on Text. The lock is there because getDokTypList can refill the list on another thread. That reason isn't written down anywhere, and the three copies of the pattern could drift apart. I'll add a small private helper that takes a Predicate<DokTypModel>, runs DocTypeList.Find under the lock, and carries a comment explaining why the lock is needed. All three call sites will use it.

One subtle point is the update path. Right now the assignment to dTypUpd.Text happens inside the lock. With the helper, only the Find is locked and the assignment to the returned object happens outside it. The lock protects the list's structure, not the fields of each entry, so I think this is acceptable. A refill that runs in between would leave the update on an object that is no longer in the list. That could already happen just after the lock was released, but I still need to check how the refill in getDokTypList replaces entries. Tests should pin down the existing results. An unknown id gives "unknown Doctyp " followed by the id. A text with no match returns -1. A successful text update is visible on a later lookup.